The sorting-and-scrolling test for the missions table keeps a table variable that it never reads, and a start point that it uses only once. This leaves the test noisy and may raise unused-variable warnings. Tidy the test so that it declares only what it actually uses. Its behaviour must stay the same.

In HeaderClickSortsASecondReversesTheArrowFollowsAndTheLongTableScrolls, the result of OpenTable("BtnMissions", "MissionsTable") goes into a GuiTable local named table. The rest of the test reaches everything through El<...> lookups and Cell(...) instead. So the local is dead, and I can call OpenTable as a plain statement. It probably still needs its return type for other callers, so I leave OpenTable itself alone. The Vector2F local from is likewise used only once, in Press, so I can write the point inline as new Vector2F(300, 200).

I am not inlining the other literals, such as the MoveTo loop and Release(new Vector2F(300, 100)), because they are already inline. Pulling them into shared names would be a bigger change than the cleanup calls for. The drag path, the button presses and the assertions stay exactly as they are, so the test should pass as before. No production code changes.